Stun resistance kicks in one application late. The intent is that every stun landed on a body in the last 8 seconds shortens the next one: 20% per earlier stun, and more for elites and bosses. Today the first earlier stun has no effect at all, so a target can be fully stunned twice in a row before any falloff starts. Every later stun is also one step weaker than intended. Each earlier stun should count, and a body with no earlier stuns should keep the full duration. The same rule has to hold on every path that applies a stun.

There are three stun entry points, including ResistStun. Each reads the bdStunRes buff count before adding the new 8-second buff, so `count` is the number of earlier applications. Each then scales `duration` by `count > 1 ? Mathf.Pow(1 - ResistPerStack, count - 1) : 1`, or by the `ResistPerStack * LargeEnemyMultiplier` variant for elites and champions. So a count of 0 or 1 leaves the duration alone, and a count of 2 gives only one step of reduction. The comment shows the off-by-one: it says three stacks give 0.8^2, yet it describes scaling for each earlier application. The cause is the `count - 1` exponent together with the `count > 1` guard.

The fix is to use `count` as the exponent and drop the ternary. `Mathf.Pow(x, 0)` is already 1, so the "no earlier stun" case needs no special branch. I could instead leave the guard and change it to `count > 0`, but that only restates what the power already does. All three methods carry the same expression, so all three must change together, or the paths will disagree about how long the same target stays stunned. The comment in ResistStun also needs new numbers: three stacks give 0.8^3 = 0.512 for normal enemies and 0.7^3 = 0.343 for elites and bosses. The second method's comment says "Same scaling as ResistStun" and stays accurate once both change. The note about a base product of 1 or more still applies, and a larger exponent only makes that case more visible.

A test should pin down the exact factors at known counts for both enemy classes. With count 0 the duration is unchanged. With count 1 it is multiplied by 0.8, or 0.7 for elite or champion. With count 3 it is 0.512, or 0.343. The test should also check that the buff added during the call does not affect the current stun's factor, only the next one.